The charge-speed skill bonus in PlayerInputManager often does nothing. The bonus is a percentage of each frame's charge, but it gets rounded to a whole number. A small per-frame charge can therefore round the bonus to zero. A character whose skill should charge 50% faster then charges at the base rate. The bonus should scale the charge by its full percentage, for both the player and story NPCs.

Right now, in both charge branches, the skill adds Mathf.RoundToInt(value * CalcSkillValue(...) / 100) to this frame's value. For a story-mode PLAYER2 in GameMode.UPDATE, the skill value is computed from the NPC level. Otherwise it is CalcSkillValue(true, 0). The comment already admits the problem: value is a fractional per-frame charge, so with a small value, value times a percent over 100 usually falls below 0.5 and the bonus rounds to zero. The outcome also depends on frame rate, since fewer, larger frames round differently. I'll remove the rounding so the bonus stays fractional like the charge. I won't try something like accumulating a remainder across frames, because value isn't an integer to begin with, so there's nothing to round for. The second site, further down, has the same pattern in both branches and needs the same fix. I also need to update the comment.

For a test, I'd use the low-HP charge skill: character No 4 charges 50% faster at 30% HP or less. Damage the player to about 20% HP, hold the press, and measure Power over a short stretch. The gain should be about PowerChargeSpeed times elapsed time times Time.timeScale times 1.5, not the unboosted rate. I leave the isShowSkill caption behaviour as it is.